Several test classes for the game each carry their own copies of the same helpers: a POST that must succeed, a tap that waits for the object first, a loop that lets game time pass, and the setup that logs in a guest and opens a stage of area 1. The copies have drifted. Each stage test class loads a different set of data before the stage, and the tap helpers cannot pass an argument. I want one shared version of these in the common test game helper so new stage and scene tests start from the same state and don't copy the code again.

Today the stage test classes each define a private Post that asserts API_STATE_SUCCESS around TestGame.Post, plus a Play loop that runs EngineHost.Frame for seconds / EngineHost.FrameTime iterations and then asserts no exceptions. InGameSceneTests and LoginSceneTests also have a Tap that waits until TestGame.Shows the object and then calls Player.Tap with a null argument. The StartStage setups differ. StageElementTests loads tools, collections and tip stages but only area 1's stages. InGameSceneTests loads both areas but no tools, collections or tip stages. A fix in one copy never reaches the others, and that drift is the real problem.

I'll move all of it into TestGame: PostOk, Play, Tap and a StartStage that returns the DataManager. StartStage takes the union of what the callers load: login, continue days, tools, collections, stages for areas 1 and 2, and the tip stage file. It then sets the area, the stage and the brought tools, loads InGameScene and runs until the Splash is gone. Using the superset costs little, and it means 1-1 runs with the same data a real player has after the map. I'm leaving the scene loader out of it, because each class treats later scene loads differently. One class only notes them. InGameSceneTests records them and actually loads InGameScene again. So each caller sets EngineHost.SceneLoader and then calls the shared StartStage. StartStage begins with EngineHost.Reset, so I still need to check that Reset does not clear the loader a caller has just set.

Tap gains an optional argument so button handlers that take one can be driven too. It waits on Player.Find returning non-null rather than on Shows, so it matches the lookup Player.Tap itself uses. That lookup probably resolves the "name#n" form for the n-th object of a name, which Shows may not. I need to confirm that the objects the login and result tests tap are still found the same way.

The callers in InGameSceneTests, StageElementTests and LoginSceneTests switch to the TestGame versions, and their now-unused usings go. The existing tests are the check. Stage 1-1 must still pass now that tools and collections are loaded, and stages 1-2 to 1-4 must still pass now that area 2 is loaded.